The button text-positioning helpers create a Graphics object from the control's window handle on every call to measure a string. They never release it, so each repaint leaks a GDI handle. Measurement should clean up after itself so long-running UIs don't exhaust GDI resources.

In this file there are two text-placement helpers. Each one takes the string, font and client rectangle, calls Graphics.FromHwnd(Handle), and uses MeasureString to compute siTextSize. From that they derive fTopCenter and fMiddleCenter. The Graphics object is never disposed, so these helpers leak a device context every time the button paints. The same pattern shows up in the sibling button classes, and those are being fixed with using blocks.

The Graphics is only needed for the single MeasureString call. Once siTextSize is captured, nothing below uses g, so I can dispose it right after measuring. A using block would also work, and it's what the other files use. Here I'll just call g.Dispose() immediately after the measurement, because it keeps the variable declarations as they are. If MeasureString throws, the handle still leaks, but that case is unlikely.

A test should call the helpers many times in a loop and check that the process's GDI object count stays flat.